Every time the sign-in view refreshes, it adds six new day items to the layout and never removes the old ones. Items pile up, and the seven-day sign-in panel shows duplicate days. Each refresh should show exactly the six cloned days plus the fixed last day.

RefreshView reloads homepageResult and resets curFinishCount. It then runs a loop six times, calling Instantiate(singinOne.gameObject, singinLayout) and InitOneSingInItem on each clone. The seventh day is a fixed object at index 6 and is not cloned. The doc comment even says earlier clones are never removed. Because nothing keeps a reference to the clones, a second call simply stacks another six under singinLayout. That is the cause of the duplicates.

I will keep the clones in a list field and destroy them at the start of each refresh. Clearing every child of singinLayout could also hit the template or the fixed last slot if they share a parent, so I prefer tracking only what RefreshView itself creates. I skip null entries in case Unity has already destroyed a clone. Destroy is deferred to the end of the frame, so the old objects may stay for one frame. That probably doesn't matter for layout. SigninItemDic may also hold references to old items. It probably needs a look to confirm InitOneSingInItem overwrites those entries by index. A test should call RefreshView twice and check that singinLayout ends up with the same child count as after one call.